An embedded PowerShell script that is not run in-process reaches pwsh altered. Its double quotes come through backslash-escaped, and its lines are joined with semicolons, so a comment swallows the rest of the script. A single quote anywhere, even in "it's", breaks the command line. The script should reach pwsh exactly as written.

Today the EmbeddedPowerShellScript case rewrites the script up front. It backslash-escapes double quotes and turns each newline into a semicolon, leaving any carriage returns in place. It then wraps the result in single quotes as the argument to "pwsh -c". Inside a single-quoted shell word a backslash is literal, so pwsh sees \" instead of ". Joining the lines makes a "#" comment run to the end of the script. An apostrophe in the script closes the quoting early. The real mistake is that the script is escaped for the wrong quoting. Since it sits in one single-quoted word, the only character needing care is the single quote. I will leave the script untouched and, only when building the external command, replace each ' with '\'' (close, escaped quote, reopen). Newlines and double quotes then pass through literally. The same variable drives the $RDM check and the in-process branch, so those now get the raw text as well, which is what they should get.

A test should put a fake pwsh first on PATH that writes its second argument to a marker file. It should run a script with an apostrophe inside a comment, a newline and double quotes, with WaitForExit set. Then it should assert that the marker holds the script byte for byte. This probably relies on RunCommandLine going through a POSIX shell, which still needs a look.